In the fighting camera controller, a few throwaway local variables only pass a value straight along: a clamped centre copied into initialCenter, and a target ortho size copied before the zoom spring. Inline them so the code reads directly, with no change in behaviour.

In the initialisation branch, the clamped centre is held in a local `clamped` and then copied into `initialCenter`. The comment just before it explains why `currentOrthoSize` must be set first: the clamp reads the frustum width from it. In the zoom update, `targetClamped` is set to `committedTargetOrthoSize` and then passed to `CritDampedSpringF`. Its name suggests a clamp, but no clamping happens on that line. That is misleading, because the real hard clamp comes after the spring. I remove both locals and use the expressions directly. I keep the order of `currentOrthoSize` before `ClampToStage`, since the clamp depends on it.

Other files in the same sweep get the same kind of cleanup. A test only needs to confirm that nothing changed. That means the initial camera centre and the ortho size converge the same way as before, including the hysteresis threshold behaviour around `committedTargetOrthoSize`.